The table-loader materialize job, MaterializeFromDataSourceTableLoaderSourceJob, cannot be created today. It has private fields for the pipeline, the data supplier, the model and the materialization definition, but nothing sets them. A table loader reads from one or more data suppliers, and each supplier needs its own job bound to that supplier's data source. Without this, a job cannot be built per supplier, so table loads cannot be materialized.

The class keeps _pipeline, _readOnlyModel, _materializationDefinition, the parameter resolver factory and the derived load settings provider, and it exposes DataSupplier, but it has no way to receive any of them. Nothing builds this job yet, so I am working from its fields and its base. The abstract MaterializeFromDataSourceLoaderSourceJob takes the pipeline, definition, plan resolver, model and process options, the materializer, and an IConfiguredDataSource. The query job passes the loader's data source resolved through pipeline.Loader.DataSource.Resolve(). For a table loader the source belongs to the supplier rather than the loader, so I pass dataSupplier.DataSource. That follows from having one job per supplier, where the base's DataSource (used in the logging context) names that supplier's source.

The constructor takes the typed IPipeline<IFromDataSourceTableLoader> and keeps it in _pipeline, so the table-specific loader does not need a cast later. The base stores its own copy of the pipeline. I probably need to check that DataSupplier is settable from the constructor. A test should build the job with a stub supplier and check that DataSource is the supplier's and that MaterializeInfo starts out empty.